Several identifiers across the project are misspelled, and the misspellings make the code harder to read and search. The PDF byte accessors on `DataContainer` are spelled "DPF" instead of "PDF". The relocatability check on `MapObjectsCarrier` is garbled, and the gyro initialization flag is misspelled. Local variable names in the photo loader's `Load` are also misleading. The names should be corrected everywhere they appear, with no change in behavior.

In `Load` on `LaodPhoto`, the logo texture and the two PDF textures sit in locals named `shapeImage`, `shapeImage2` and `shapeImage3`. Nothing in that method involves a shape, so the names suggest the wrong content. The PDF bytes come from `DataContainer.GetDPF1()` and `GetDPF2()`, while the fields they return are `pdf1` and `pdf2`. The transposed letters make these calls hard to find by searching for "PDF". I'm renaming the locals to `logoImage`, `pdfImage1` and `pdfImage2`, and renaming the accessors to `GetPDF1` and `GetPDF2`. Each texture still gets the same bytes, `Apply` call and destination: the two resize calls for the logo, and `listPDFToRepalce[0]` and `[1]` for the PDFs.

I'm fixing a few other misspellings in the same pass. `ChectRalocatibility` becomes `CheckRelocatability`, which affects its callers in `Legend` and in `ToolsTests`. `gyroIntialized` in `GyroControl` becomes `gyroInitialized`. That field is private, so only its own uses change. The public method renames are compile-breaking for any caller I miss, so I'll build and search the project for the old names. Any serialized or reflection-based references would probably need a look too. I'm leaving the class name `LaodPhoto` and the field `listPDFToRepalce` alone. Renaming a MonoBehaviour type or a serialized field risks breaking scene and prefab references, and that deserves separate care. No new tests are needed. The existing carrier assertion in `ToolsTests` only needs to call the new name, and it should still pass.